The decomposition terminal associator's method for linking a node's terminal to a terminal in its generated diagram is called "by name", but callers hand it identifier values. Some pass a terminal's `Name`, others pass constants such as `WaveformBinaryComparisonPluginNode.XTerminalIdentifier`. The name hides what the lookup actually keys on and invites callers to pass display text.

I want the method named for what it matches. Every decomposition that uses it, including this GLL node's input and output handling, should call it under that name. The associations each decomposition builds must stay exactly the same.

In this node's decomposition, the input handling wires a default error constant into the method call. It then associates `ErrorInTerminal.Name` with the call's `ErrorInputTerminal`. In the branch that builds a UInt32 typecast for the application reference, it associates `RefnumInTerminal.Name` with the typecast's `XTerminal`. It also associates `GllPathTerminal.Name` with the GLL path input parameter. The output handling associates `ErrorOutTerminal.Name` with the merge-errors node's output. Only when `RefnumOutTerminal.IsConnected` does it build the output typecast and associate `RefnumOutTerminal.Name` with its `TypecastTerminal`.

The problem is vocabulary, not behaviour. The associator's method is called `AssociateTerminalByName`. Other decompositions, such as the waveform comparison, pass identifier constants into that same parameter. Either the string being matched is really a terminal identifier that happens to equal `Name` for these nodes, or the method is misnamed. Probably it is the former. Renaming the call to `AssociateTerminalByIdentifier` makes the intent visible at every call site.

The code suggests two alternatives, and I prefer neither. One is to keep the old method as a forwarding alias. That leaves two spellings for one operation, and new code could keep picking the misleading one. The other is to change each call site to pass some separate identifier property instead of `Terminal.Name`. That is a behavioural change, and I haven't confirmed that such a property exists or matches on every node. The straight rename keeps the arguments identical, so the matching logic is untouched. I still need to look at the associator itself to confirm how the rename is applied there.

The conditional associations stay as they are. When the refnum output is unwired, no typecast is built and no association is made, before and after. The input refnum association still happens only on the typecast branch, and the other branch stays untouched.

Beyond this file, every caller has to move in the same step or the build breaks. Those include the component decomposition, the abort-VI node, the generic method-call helper that loops over `Terminals`, the shortcut property-node helpers, and the waveform comparison. I'll search the whole project for remaining uses of the old name.

A test should decompose this node twice, once with the refnum output wired and once unwired. It should check that error in, error out, refnum in and GLL path map to the same generated terminals as before. It should also check that refnum out is associated only in the wired case.